Level speed is wrong. A level's bonus for needing few foods or having few monster colours seems to follow the previous level's settings, or whatever was there before, not the level being set up. Also, from level 9 on, the colour-set order is shifted by a whole world, so worlds do not start their share of the 24-set cycle where the comments say. Speed and colours should match the level actually being played.

In the level setup, gameSpeed is computed from worldNumber and then nudged up when foodNumberForSatisfaction is 2 or less and when availableMonsterColors has two entries or fewer, with a cap at 1.5. But this runs before the big colour switch, and that switch is what assigns availableMonsterColors and foodNumberForSatisfaction for the level (some cases set foodNumberForSatisfaction = 2). So the speed bonuses read stale values, probably left from the previous level, and a level can get the wrong bonus or miss it.

My fix is to move the whole speed block, unchanged, to run after the colour switch, so both inputs are final when it reads them. I prefer this to copying the food and colour logic up front, because that would need two tables to be kept in step. The base formula, the 0.05 and 0.1 bonuses and the 1.5 cap stay as they are. Nothing between the old and new spot seems to read gameSpeed, but I still need to check that before moving it.

For levels from 9 up, the switch index is (worldNumber * 3 + (levelNumber - 9)) % 24. That puts world 1 three places into the cycle, not at its start. Using (worldNumber - 1) * 3 makes the cycle start with world 1. The wrap at 24 is a case to test. Tests should check that a level whose case sets two colours or food 2 gets the right speed bonus no matter which level came before, that the cap holds for high worlds, and which colour index world 1, level 9 now gets.